Saved on-hit item data breaks on machines whose locale uses a comma as the decimal separator. The damage value gets written as something like "2,5" and then fails to parse, or parses wrong, when read back. Serialization needs to round-trip the same way on every system locale.

In ItemOnHitInfo, DataToString writes Damage with a plain ToString(), and the parsing side reads the "D" entry back with float.Parse(strData_Value). Both calls use the current thread culture. On a German or French system, a float comes out with a comma separator. Data saved under one locale and loaded under another, or even under the same comma locale if anything else expects a dot, produces a FormatException or a wrong value. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call so the format is fixed.

The other fields (SI, IT, ID) are integers, so culture grouping doesn't affect their short values, and I'll leave them alone. I could set the thread culture globally, but that is broader and riskier than fixing the calls. Existing saved strings written with commas would still parse wrong, since the invariant culture reads the comma as a thousands separator. That probably needs a look if such data exists. A test should set a comma-decimal culture, serialize a fractional Damage, and parse it back to the same value.